The blank-row handlers for four grids (advances, warranty refunds, company customer payouts and SKT deposit payouts) build their new row objects by naming each constructor parameter. Those calls are tied to the exact parameter names of the DTO constructors, which are being reworked elsewhere, so the form stops building as soon as a name changes. The goal is for these handlers to keep adding exactly the same default blank line as today (next row number, not deleted, empty text, zero amounts, refund method 1) without depending on the constructors' parameter names.

Each "add line" handler in this form counts the current list, then appends a new DTO whose STT is that count plus one. The other fields get fixed defaults: Delete is false, text fields are empty strings, and amounts are 0. For DTO_ChiTraKHCongTy the refund method HinhThucHoanTIen starts at 1, as the comment above that call says. After appending, the handler rebinds the grid's DataSource. The advance grid and the other three grids also call RefreshDataSource, and the comment on the advance grid explains the refresh: a List<T> raises no change events. All four constructor calls pass every argument by parameter name: STT:, KhoanMuc:, URCTDocEntry:, and some oddly cased ones such as HinhThucHoanTIen and SoTienHoanduyet.

The problem is that naming arguments couples this form to the spelling of the constructor parameters. The DTO classes are changing alongside this form, probably renaming those parameters. Every named call here would then fail to compile, even though the meaning and the order of the arguments stay the same.

I could rename the named arguments to match the new parameter names. That keeps the form tied to the parameter names, and it would have to be redone on the next rename. Passing the arguments by position drops that dependency and keeps the calls short, so I am switching all four calls to positional arguments with exactly the same values in the same order.

The main risk with positional arguments is that the order must now match each constructor's declaration exactly. Type checking catches some mistakes but not all. DTO_ChiTraKHCongTy has a long run of string parameters, and several numeric parameters next to each other: the refund method 1, then two zero amounts. Swapping two of those would still compile and quietly change the defaults. DTO_ChiTienKyGuiSKT has three strings before its amount, and a misplaced empty string there would also go unnoticed. I need to check each constructor's current parameter order against the values I pass, especially where the 1 for HinhThucHoanTIen lands. The DTO constructors' signatures also still need a look to confirm they take these arguments in this order.

A test should add a blank line to each grid and check the resulting object field by field. STT should equal the previous count plus one, Delete should be false, and every text field should be empty. The amount fields should be zero, and on the company payout DTO, HinhThucHoanTIen should be 1 while SoTienDeNghi and SoTienHoanduyet are both 0. Pinning these values protects against a silent argument shift now or in a later change to the constructors.